The serializer class RTProtoSerializer has a cast on every integer literal. Enum wire values are written as (int)10, switch labels read case (int)2001, and default-value checks compare against (long)0 or (uint)0. The casts do nothing, because the literals already convert to the right type, but they clutter hundreds of lines and make the ChatType and MessageType number mappings harder to scan and review. Please tidy the file so the literals stand on their own. Wire format, default-skipping rules and the enum mappings must not change in any way.

The serializer writes and reads two enums, ChatType and MessageType, by mapping each member to a fixed integer. On write, it switches over the enum and calls ProtoWriter.WriteInt32 with a literal. On read, it switches over the int from reader.ReadInt32 and picks the matching member. Every one of those literals is wrapped in a cast, as in (int)0, (int)1000 and (int)5001. The same happens in the checks that skip default fields. room_id is compared with (int)0, user_seq with (long)0, and dummy with (uint)0. The code is correct, but the casts hide the numbers that matter, and every mapping line reads as if a conversion were needed.

None of these casts change meaning. An integer literal like 10 or 2101 is already an int, so (int) is a pure no-op in the WriteInt32 arguments and in the case labels over an int switch value. Plain literals are also valid constant case labels.

The comparisons need more thought. For the long field2, the literal 0 is promoted to long in field2 != 0, which gives the same result as (long)0. For the uint field, the constant 0 converts implicitly to uint because it is in range, so field != 0 is an ordinary uint comparison. That matches the old meaning: dummy being 0 still means the field header and value are skipped. For the int room_id the cast was already the identity. So the skip conditions for room_id, user_seq and dummy are kept exactly as the surrounding comments describe them.

One option is to cast the enum member instead, writing (int)ChatType.Urgent and dropping the literal tables. The values might well line up. However, the explicit literals make the wire numbers visible right in the serializer. They also keep the wire format separate from the enum's declared values, and the ThrowEnumException default branches rely on that separation. Changing that would be a real behaviour decision, not cleanup, so I keep the literal mapping. I only drop the redundant casts, and I apply this consistently at every site that has them. That covers the write and read switches for ChatType, the standalone ChatType and MessageType helpers, and the default checks.

Edge cases are few. None of the literals are negative or near a type limit, and the largest is 5001, so no literal changes type when its cast goes away. The default branches stay as they are. An unknown enum value still throws through ThrowEnumException on write, and an unknown int is still handled by the existing default on read. No other code file needs to change, because only the spelling of constants changes. If this class is generated from a template, that template probably needs the same edit, or a rebuild will bring the casts back. I should check that before merging.

For tests, I want round-trip coverage that fixes the exact bytes. Each ChatType member should serialize to 0, 10, 11 and 20. Each MessageType member should serialize to 1, 10, 11, 1000, 1001, 2000, 2001, 2100, 2101 and 5001, and read back to the same member. There should also be cases showing that room_id of 0, user_seq of 0 and dummy of 0 are left out of the output, while non-zero values are written with their field headers. Comparing output bytes before and after the cleanup would confirm the two versions serialize identically.